The estimation volume report is out of step with the other reports after the budget row-type alignment. It passes the wrong row type to the WBS service as the grouping type, and its designer binding points at another report's class. Estimation rows should number and group under their groupers like the other WBS reports, and the designer should expose the estimation data's fields.

The report builds a ServicioReportesWBS over renglonesEstimacion of type VolumenEstimacionVista. It links rows through "RenglonPadre", orders them by Indice, and passes TipoDeRenglonPresupuesto.Partida as the row-type argument. Elsewhere in the same effort, the budget and escalation reports pass TipoDeRenglonPresupuesto.Agrupador to the same service. The escalation report's comment now calls that argument the grouping row type. Passing Partida here makes the service treat leaf rows as groupers, so the WBS numbering and grouper bands come out wrong. I'll pass Agrupador instead of swapping in another leaf-like value, which keeps this report consistent with the others. The comment above the call still describes Partida as the leaf marker, so I should re-read it against this meaning.

The designer's bindingSource is typed to ReporteProgramaFisicoFinanciero, which is probably left over from a copied report. It should be DatosReporteEstimacion, the report's data object. A test should check that estimation rows with nested groupers get hierarchical WBS codes and that leaf volumes fall under the right grouper.